The call record for INIGetValue logs its arguments in the wrong order: the key comes out before the section, so path, key, sect. Anyone reading the log has to mentally swap them. The logged text should list path, section, key, matching the order of the method's parameters.

In CGlobalVarsClass.INIGetValue, the recorder scope is opened through DmsRecorder.RecordScope with the format "{0} | {1} | {2}" and the argument array path, key, sect. The method's parameters are path, sect, key, and the comment above the call says the server receives them in that order too. So the log reads section and key in swapped positions. The two values are often short strings of a similar kind, which makes the swap easy to misread when tracing a failing lookup.

The fix is to reorder the object array to path, sect, key and to rewrite the comment so it states that the logged order matches what the server receives. Changing the format string to "{0} | {2} | {1}" would also work, but it would keep the array out of step with the parameters, so it is less clear. Nothing else in the method needs to change. A test should call INIGetValue with distinct section and key values and check that the recorded text is "path | sect | key".